The auto-accept deal window setting does not line up with the game's own name for the evening slot. The preference description and the phone app's buttons offer "Night", which is probably not what the deal-window matching expects, so choosing it may silently fall back to the earliest window. Users should be able to pick the evening window and have it honoured. The main mod class also has to keep compiling against the renamed parameters of the stack and staff-pay helpers.

The `AutoAcceptWindow` entry describes its choices as Earliest, Morning, Afternoon, Night or LateNight. The phone app writes the string "Night" when its Night button is pressed. The game most likely calls that slot Evening, so a stored "Night" probably never matches and the fallback to the earliest open window takes over every time. I will change the documented value to Evening. In the app, the Evening value keeps the friendly "Night" label, so the UI text stays the same. Users who already saved "Night" probably still fall back, and whatever parses the value needs a look to decide whether that old spelling should be accepted too.

Two call sites in this class use named arguments that no longer exist. `Stacks.Apply` now takes `quiet` in place of `force`, so the init path passes `quiet: false`. The hourly auto-pay call to `Staff.PayUnpaid` passes `auto: true`, matching the parameter that `PayAllUnpaid` forwards. `PayAllUnpaid` now defaults `auto` to false, so the manual button can call it without an argument.

The comment above the hourly block still says quiet: true suppresses per-worker messages. I should reword it so it talks about the auto flag. I also need to check that `Apply` with `quiet: false` still logs as `force: false` did at startup.

A test should pin that selecting the Evening button stores "Evening" and that auto-accept then picks the evening window when it is open. It should also confirm that hourly auto-pay still only covers the staff that `Staff.AutoPays` selects.